Opening a saved label has a few faults in the XML loader. The element checks for txtEncoding and RfidPCParameters compare a lower-cased name against mixed-case text, so they never match and a label's RFID character-encoding setting is silently ignored. Embedded images fail when the save path has no backslash, because the folder is cut out by hand. The file also imports namespaces and reaches members in a way that no longer fits how the project is laid out. Labels should open with all their settings applied, whatever separator the path uses.

The loader walks each node of a label file and branches on n.Name.ToLower(). Most branches compare against lowercase literals, but two compare against "txtEncoding" and "RfidPCParameters". A lower-cased string can never equal a literal with capitals, so both branches are dead. For txtEncoding the body is empty, so matching it only stops that node from falling through to the later else-if checks. For RfidPCParameters it matters: when Chcode is 0 the loader should set l.charencoding to 1, and today that never happens. I'll lowercase both literals and keep the bodies as they are.

Once the RFID branch is live, int.Parse(n.Attributes["Chcode"].Value) runs for the first time. A file whose RfidPCParameters node lacks Chcode, or holds a non-integer there, will now throw where it used to be skipped. I'll check whether the surrounding try covers that, and try a few real label files with this element before relying on it.

The embedded-image path is built with xmlSavePath.Substring(0, xmlSavePath.LastIndexOf("\\")). With no backslash, LastIndexOf gives -1 and Substring throws. The existing comment even notes that requirement. Path.GetDirectoryName plus Path.Combine does the same job without assuming the separator. If the path has no directory part, GetDirectoryName returns an empty string, and Combine then gives a bare file name that resolves against the current directory instead of throwing. If xmlSavePath is null, GetDirectoryName returns null and Combine still throws, so a null path needs a look. I'll trim the comment so it no longer claims a backslash is required. The note that images of equal length share one file stays, because the name still depends only on length. I also need System.IO imported for Path. The comments about File.Delete suggest it probably already is, but I'll confirm. Elsewhere, currentDirectory is moving to Path.DirectorySeparatorChar for the same reason, so this fits.

The imports at the top name CaptureImageTool, LannoVel.Dialogs, LannoVel.Lib, LannoVel.Record and a bare mainForm namespace. Those namespaces seem to be gone or merged into LannoVel, since another file is dropping CaptureImageTool too. I'll replace them with a using static of LannoVel.mainForm so that members declared there resolve unqualified. A plain import would be the alternative, but it would leave every reference needing the mainForm prefix.

In the same vein, each labelObjects.Add is wrapped in lock (this.syncLock). I'll write lock (syncLock) so the name resolves through normal lookup. That works whether the field stays an instance member or is probably static and reached through the static import. Before building I need to check which one it ends up being: if it is static and shared, every label window serializes its adds on one object, which is harmless but different. The adds themselves, and the ObjectName formats such as "Barcode_<type>_<id>", "Text_<id>", "Line_<type>_<id>", "Rect_<id>" and "Image_<id>", stay the same.

Tests should pin these down. A label containing RfidPCParameters with Chcode of 0 should load with charencoding 1. A label with an embedded image should open when xmlSavePath has no backslash, and should write its temporary file beside the label when it does. Loading the usual barcode, text, line, rect and image objects should still add each of them to labelObjects with the same names. The new test helpers read LabelForm fields by reflection, which suits checking charencoding and labelObjects after opening.